In the timesheet report, matching each employee's time-in against the attendance journal goes wrong in two ways. When the report runs without an employee number filter, the journal lookup fails or finds nothing, because an empty employee list is still applied. Also, a punch at the same clock time on a different day counts as a match. Matching should work with no employee filter and should consider the date as well as the time.

Right now the JournalParam query always sets InEmpNo from p.EmpNo.Split(','). When p.EmpNo is null, Split throws. When it is empty, the query is limited to a single blank employee number, so the report matches nothing for everyone. I'll build the query with only the date range, then add InEmpNo only when p.EmpNo is non-empty. That way an unfiltered run pulls journal rows for all employees in the StartDate–EndDate range. I'm not adding a separate branch for the empty case, because leaving the filter unset already means "all".

The other problem is the comparison itself. Both sides are formatted as "HH:mm" only, so with a multi-day range, a journal entry from another day at the same minute matches the wrong row. The TIMEIN column seems to hold only the time part; the day lives in DATE. So I'll compose the row key from DATE as "yyyy-MM-dd" plus " HH:mm" from TIMEIN, and format DATE_TIME as "yyyy-MM-dd HH:mm". The two strings must line up exactly. The early break on CompareOrdinal relies on ordering by EmpNo_DateTime, and that ordering doesn't change. A test should cover a range spanning two days with identical times, and an empty EmpNo.